The console harness's help message lists three scenes (menu, matchmaking and game), but only "menu" is handled. The other two are rejected as unknown, and the menu run stops before the rating step. All three listed scenes should be runnable from the command line.

Right now `Main` switches on the scene name. Only "menu" calls `Menu()`; every other name falls through to the default, which prints the list of scenes and returns 1. After the switch, the code prints every request in `Scenes.server.Requests`, disposes the server and returns 0. I will add cases for "matchmaking" and "game" that run those scenes through `Scenes`. I will also extend the menu run so it continues into the rating flow.

The rating part needs a fresh start with `Scenes.Begin()`. That probably resets the server and its request log, so the menu's requests must be printed before the reset or they are lost. I will move the printing loop into a small helper. The menu case calls it before `Begin`, and the common exit path calls it again. The default branch keeps returning 1 before printing or disposing.

Tests should check that each listed name returns 0 and that an unknown name still returns 1. They should also check that the menu run's request output includes both the menu requests and the rating requests.